The Choice entity types share enum names with types elsewhere in the project. This makes them ambiguous and couples them to enums that mean something else. The pickup order validation compares the pickup type against the default of a different, unrelated enum. Each Choice entity should use its own pickup-type and tort-field enums, and the validation rules should keep behaving exactly as they do today.

In the pickup entity's validation, the checks for EstimatedBoxNumber, EstimatedWeight, EstimatedVolume, Address and EstimatedPickupDate only apply when PickupData.PickupType equals its default value. Today that comparison is written against default(PickupNumberType), which is not the Choice pickup type. Once PickupType is typed as the Choice-specific enum, comparing it with another enum's default probably no longer compiles, because C# does not allow == between different enum types. Even if it did compile, it would tie this rule to an unrelated type. The same move is happening for the detection settings, where TortField becomes ChoiceTortField with the same None, OtherField, SkuField and Etc values, including the Etc default.

I'll compare against default(ChoicePickupType) in all five places rather than casting to int or naming a specific member. That keeps the "default means normal pickup" meaning while staying tied to the property's own type. I still need to check that the zero member of ChoicePickupType means the same thing the old default did, and that nothing else still refers to PickupNumberType or TortField for Choice entities. A test should pin down the following. With the default pickup type, a box number, weight or volume of zero or below fails. A null address fails. A missing pickup date, or one equal to or before now, fails. With any non-default type, none of these checks fire.